RollbackComponent always returns InstallStatus.None, whether or not the rollback worked. Callers therefore cannot tell a clean rollback from one that left the machine half-changed. It should report RollbackSuccess when both the uninstall and the reinstall succeed, and RollbackFailed otherwise.

Right now RollbackComponent calls UninstallComponent on the new component and InstallComponent on the original, throws away both returned statuses, and returns InstallStatus.None. So a failed uninstall or a failed reinstall looks the same as success. I will capture both statuses and combine them. The uninstall has to equal UninstallationSuccess. For the reinstall I accept InstallationSuccess, InstallationSuccessRebootRequired, InstallationSuccessRebootInitiated and AlreadyInstalled, since each of these leaves the original component in place. Anything else gives RollbackFailed. The reinstall still runs even when the uninstall fails, which keeps the current order and does not stop early. The comment that says the result is always None also needs rewording.

The sibling engine in the DRenviLia namespace has the same RollbackComponent with the same flaw, so I will make the identical fix there to keep the two consistent. Tests should cover three cases: both steps succeed (including each reinstall status I accept), a failed uninstall, and a failed reinstall.